The loop that gives every boid the team of the first non-neutral boid uses the unclear names `ttt` and `rand`. `rand` suggests a random value, though it holds a real team. The names should say what the values mean, so the logic is easier to read and maintain. Behaviour must not change.

The loop reads the boid count into `ttt` and walks the flock. The first time it finds a boid whose `Team` is not -1, it stores that team in `rand`, sets `i` back to 0 and reloads the boid at index 0. From then on, each boid it visits gets that team and is written back with `SetBoidInfo(i, bi, this.Rings)`. The comment above already explains this. The names work against it: `ttt` says nothing, and `rand` makes a reader think of randomness when the value is taken from the first boid with a team. I plan to rename them to `count` and `firstTeam`.

Both are locals, so this is only a rename inside the loop. No calls, conditions or the restart-at-0 handling change, and the comment can stay as it is. A test should confirm behaviour is identical. In a mixed flock, every boid should end up with the first non-neutral boid's team. A flock where every boid is -1 should be left untouched.